The FREngine wrapper classes, IScanCallback among them, do not compile. The instance factories reference a nested internal type that cannot be resolved, and the parameterless Dispose() calls a Dispose(bool) overload that the class does not declare. The bindings need to build again so callers can create and dispose these objects.

In IScanCallback, both __CreateInstance overloads construct IScanCallback.IScanCallbackInternal, a type nested inside the abstract class. The concrete internal type probably sits directly in the FREngine namespace, so the qualified name does not resolve. I'll refer to it unqualified, as IScanCallbackInternal, which matches the fix in the sibling wrappers. I still need to confirm that type exists at namespace level and has both constructors: one taking a pointer and skipVTables, and one taking __Internal and skipVTables.

Dispose() calls Dispose(disposing: true), but the class declares no overload with that signature. I'll add a public virtual Dispose(bool) with an empty body rather than an abstract one. An abstract method would force every subclass to implement disposal even when it has nothing to release, while a virtual one lets the internal type override it only if it needs to. The parameter must be named disposing because the call uses that named argument. I also need to check whether IScanCallbackInternal already declares a Dispose(bool) without override; if so, it would hide the new method instead of overriding it. A test should construct an instance through both factories and call Dispose() without error, and the build itself is the main check.